A number of source files across the solution carry using directives that nothing in them references. This makes dependencies look wider than they are and adds compiler and IDE noise. The goal is to clean out the dead imports while leaving behavior exactly the same.

The report-services configuration file, in namespace Meldanix.Core.ReportServices.Configuration, imports several namespaces that nothing in the file appears to use: Meldanix.Api.RFWebServices.Constants, Meldanix.CoreTypes.Extensions, Meldanix.ImportExport, Meldanix.ReportingDashboards.Constants, Meldanix.Services.Common.OptionalFeatures and Meldanix.Services.Common.ParameterValues. Many other files across the solution have the same kind of leftover directives. I plan to delete only the unused ones and keep every directive the file still needs, such as Meldanix.ReportingDashboards.Services, the Shared.Enumerations namespace, FenteLor and logging. I won't reorder or consolidate imports, so the diff stays small and easy to review.

The risk lies in extension methods and constant classes. If a namespace like CoreTypes.Extensions or ReportingDashboards.Constants still supplies an extension call or a constant, removing its directive breaks the build or quietly resolves the call to a different overload. I need to check that before deleting each one. Behavior must not change, so no new test is needed. A clean build with no new warnings, plus the existing tests, should confirm that nothing still depended on the removed namespaces.